On machines whose regional settings use a comma as the decimal separator, the motor selection page breaks. Saved values such as continuous current, peak current, speed, inertia, and the first torque/speed row are written into the page script with commas, so the combos get wrong values or the script fails. Separately, unescaping a saved text value like MOTOR_NAME can fail when it contains a '%' that starts no known escape. Saved preferences should reload correctly whatever the server's culture, and such text should come back intact rather than causing an error.

The page restores saved preferences by printing JavaScript calls such as LoadObjCombo1.SetEditValue(...) through out_Renamed.println. The numeric argument is built by concatenating getParameter(...).FloatValue straight into the string. That concatenation formats the float with the current culture. Under a culture with a comma decimal separator, a value like one and a half is emitted as "1,5". JavaScript reads that as two arguments, so SetEditValue gets the wrong value. This affects LoadObjCombo1 through 6 (motor and drive currents, MAX_SPEED, MOTOR_INERTIA) and LoadObjCombo7 through 10 for row 1 of the torque/speed table.

I will format each of these ten values explicitly with Convert.ToString and CultureInfo.InvariantCulture, right where it is concatenated. That always gives a dot and never group separators. I considered changing the thread culture around the whole output block instead. But that would quietly affect any other formatting in the method, and it could be skipped if an exception leaves it half restored. Stating the culture at each call is verbose, but it makes the intent plain to the next reader. The SetCurrentUnitIndex calls print UnitID, which is probably an integer index, so they do not have the decimal-separator problem. I am leaving them as they are.

The second problem is in unescape. When the input contains a '%', the method stores the text before it in strPrefix. It then loops from that index, growing strTemp one character at a time and trying to match a known escape key. The loop condition is i<=s.Length, so the last iteration reaches i == s.Length. Any character access or one-character Substring at that position is one past the end and throws. That happens whenever the loop runs to the end without a match, for example a literal '%' in a motor name that is not part of a recognised escape. Changing the bound to i<s.Length keeps every index valid.

With the bound fixed, the loop can now finish without a match. I need a defined result for that case. After the loop I set strPrefix to s and strTemp to strPrevValue plus s. The text then comes back unchanged, prefixed by strPrevValue the same way the other paths prefix it. The comment near MOTOR_NAME says callers clear strPrevValue first, so for that field the result is just the original string. I still need to check that the loop body really returns, or otherwise stops, on a successful match. If it only breaks, these two assignments would overwrite a good result. In that case they would need to run only when nothing matched.

Edge cases worth thinking through: a '%' as the very last character, a '%' followed by text that matches no key, and several '%' characters where an early one is unmatched. The whole-string fallback applies only after the loop has run through to the end. Float edge values also matter. Invariant formatting of very large or very small floats can produce exponent notation such as "1E-05". JavaScript accepts that as a number literal, so it should still parse. NaN would print as NaN, which JavaScript also accepts as a value, so the script would still parse.

Tests should render the selection output under a culture such as de-DE and check that each SetEditValue argument uses a dot and is a single token. They should also check that the output is the same under en-US. For unescape, I would cover an input with an unknown '%' sequence and one ending in '%'. Each should return the input unchanged with no exception, and a known escape sequence should still decode as before.